Callers have to invoke the filter builders in the repository runtime's common helpers as plain static calls, passing the permission scopes or the event filters as the first argument. That reads awkwardly next to other LINQ-style code. The wanted outcome is to call these builders fluently, straight on the collection of scopes or event filters, while existing static calls keep working.

Today GenerateEntityFilterExpressions takes a sequence of permission-scope tuples and a user name. It ORs the scopes together and ANDs the filters inside each scope. GenerateCombinedEntityEventFilterExpression takes the event filters and the original values and ANDs them all. Both are public static generic methods with the collection as their first parameter. The new caching and generated data-service code probably want to call them straight on the permission and filter collections. The simplest way to allow that is to mark the first parameter with `this`, which turns both into extension methods. Wrapping them in new helpers would duplicate the API, so I am not doing that. This only works if the enclosing class is a non-nested static class, which I still need to confirm.

Behaviour does not change. The null checks on the first parameter stay in place, so calling the method on a null collection still reaches them rather than failing with a null reference. Existing static call sites keep compiling. A test should call both forms, static and extension, and confirm they build the same expression.